If the camera is told to unfocus while a zoom is still waiting for the scene-opening zoom to finish, the queued zoom fires anyway. The camera then ends up zoomed in when it should not be. Calling off focus should cancel a pending zoom cleanly.

Right now the focus entry point records targetIndex and originalPos, calls canvasS.CamZoomOn, and starts the WaitForZoom coroutine. Only when that coroutine finishes does it call PrepareForZoom and set focus. EndFocus just resets currentLerpTime and sets unfocus. If EndFocus runs during the wait, the unfocus lerp starts from a camera that never moved. Then WaitForZoom completes and turns focus on, so the zoom goes ahead after the player has already backed out.

I'll track the waiting period with a flag. It is set when the coroutine starts and cleared at the point where focus is set. In EndFocus, if the flag is set, I stop WaitForZoom, clear the flag, and go straight to EndZoom instead of starting an unfocus lerp, because there is nothing to lerp back from. I could try to make WaitForZoom check a cancel flag when it resumes, but that still leaves a pending coroutine around, and stopping it matches how the shake and audio code now stop rival coroutines. I still need to check that EndZoom undoes whatever CamZoomOn set up on the canvas, even though PrepareForZoom never ran. A test should cover calling EndFocus during the wait: the camera's position and size should not change, and focus should never become true.